The JSON parser accepts some malformed objects without complaint. If a property value starts with a token that the value switch does not handle, it is skipped silently. Two properties with no comma between them are also accepted. On top of that, if a Completed handler throws, the parser stays marked busy for good. Malformed input should be rejected with an error, and a failing handler must not leave the parser stuck.

Inside the object loop, the switch on the value token has cases for things like Brace_L and Bracket_L, but it has no default. A value token that no case handles falls through with nothing added. After the value, the loop reads the next token. Brace_R returns the object and Comma advances, but any other token just continues the loop as if a separator had been there. So input with a missing comma, or an unsupported token in value position, probably parses quietly into a partial object. I'll add a default that throws Fault.Unexpected(token), as the outer switch already does. When the token after a value is neither '}' nor ',', I'll throw Fault.UnexpectedMissing(',', token), except when the token is Reserved.None. The existing behaviour for end of input should stay as it is, and the outer code presumably reports it. Fault.UnexpectedMissing needs a check to confirm it exists with that signature.

The second problem is in the finally block that raises Completed. It sets m_IsBusy to false only after the handler returns, so an exception from the handler skips that line and IsBusy stays true. Wrapping the handler call in its own try/finally clears the flag on either path. A handler still cannot re-enter while it runs, and its exception still propagates. Tests should cover '{"a":1 "b":2}' failing, an unexpected value token failing, '{"a":1}' still succeeding, and IsBusy being false after a throwing handler.